Several identifiers across the game scripts are misspelled: the event-dispatch method is `TriigerEvent`, the matchmaking exit is `ExitMaching`, and related names have similar typos. The typos make the code harder to search and read, and they invite new ones. Every use should be spelled correctly, with behaviour unchanged.

ExitMatchingDialog calls `EventsManage.GetInstance().TriigerEvent` with `EventsKey.CloseDialog` in both its close path and its confirm path. The confirm path also calls `ExitMaching()` on whichever of `Competition` or `Chamoionships` is active in the hierarchy. These are plain misspellings. The fix is to rename the definitions and every call site together. A forwarding alias would keep the bad names alive and leave two ways to say the same thing.

Because this is a rename, the compiler catches any call site I miss. The same sweep reaches other dialogs and the championship screen, including `Maching`/`MachingPlayers`, `chamoionshipMyPlayerIndex` and `moneyRewardTpye`. Other references are a bigger risk. Unity button OnClick bindings and Invoke or StartCoroutine calls that use string names do not get compile errors, so scene and prefab wiring for `ExitMatching` still needs a look. The `Chamoionships` class name and `GameMessgae` are misspelled too, but they stay as they are here. Testing should confirm that the dialogs still open and close and that exiting matchmaking still works from both modes.